When a dashboard name contains a single quote, backslash or line break, the browser scripts generated for an upgrade comparison break. This affects getting filters, applying filters, selecting marks and downloading worksheet data. The dashboard name is dropped into a single-quoted JavaScript string literal as-is, so such a name ends the literal early or produces invalid script. The comparison then fails or waits for a flag that is never set. Every dashboard name should reach the page functions exactly as written, the way the worksheet name and the filter and mark payloads already do.

Each comparison step is queued as a "runScript" row in the command table, and its script text is built by string concatenation. The `dashboard` argument is wrapped in `System.Web.HttpUtility.JavaScriptStringEncode`. So are the serialized filter and mark objects. `this.Model.Dashboard` is not; it sits raw between single quotes in `Viz_GetFilters`, `Viz_ApplyFilters`, `Viz_ApplyMarks` and `Viz_GetWorkSheetData`. The encoding was applied to one name but not the other, and that is the whole cause.

When the model's dashboard name contains an apostrophe, which names like "Sales' Overview" or "Q1 Manager's View" easily do, the emitted script becomes syntactically invalid. A backslash is read as an escape, and a newline leaves the literal unterminated. The "runScript" step fails, and the following "runScriptAndWait" polls `window.FiltersCaptured`, `window.FiltersApplied`, `window.MarksApplied` or `window.dataLoaded`, which probably never become true. The user most likely sees a hang or timeout rather than a clear error.

The fix that matches the surrounding code is to pass `this.Model.Dashboard` through `JavaScriptStringEncode` at all four call sites. The neighbouring argument is already encoded this way, and the JavaScript side already expects plain decoded strings. A different quoting scheme, such as switching to double quotes, would only move the problem to another character. Stripping or rejecting special characters would change the name the page looks up. The page functions would then not find the dashboard. Encoding keeps the value intact once the browser parses the literal.

I could factor the repeated `System.Web.HttpUtility.JavaScriptStringEncode` calls into a small helper or build the argument lists with JSON serialization. That would be a broader rewrite of how these scripts are assembled. The goal here is a narrow, low-risk correction, so I keep the existing inline style. Every occurrence of the model dashboard in these script strings gets the same treatment. I should search the rest of the class for other places where `this.Model.Dashboard` or similar user-facing names are concatenated into script text. The other arguments, `state`, `data_ReturnType` and the serialized `data_options`, also deserve a look to confirm what values they can carry.

For edge cases, the default overload does not add surrounding quotes, so the existing single quotes in the template stay correct. A null dashboard name encodes to an empty string, which is what concatenating null produced before, so behaviour for missing names stays the same. Ordinary names without special characters come out unchanged, so existing comparisons are unaffected. Non-ASCII characters stay valid in the literal, and the browser decodes any escaped forms back to the original text. The display messages in the third column, such as "Applying Filter : " plus the filter name, are not script, so they need no change.

A test should generate the command table for a model whose dashboard name contains an apostrophe, a double quote, a backslash and a newline. It should then assert that each of the four "runScript" commands carries the escaped form, never the raw characters. Ideally it also parses the script text as JavaScript and checks that the second argument evaluates back to the original name. A second case with a plain name should confirm the output is byte-for-byte what it was before.